When two remote players are in the same game, a state update sent by one of them can move the other player's object on screen. Each remote player should be moved only by its own updates, so that one player's state update leaves every other player's position unchanged.

Remote state updates probably get applied through a lookup that is not scoped to the sending actor. It might be a shared static field on the player data script, or the latest state taken from whatever player object came last. When a second remote joins and sends its own position, the first remote can then take up that position. The existing test covers only one remote actor, so it cannot catch this. The fix probably has to route each incoming state to the object owned by its sender, for example via the PhotonView owner. Any shared static state will need a look too.

The test keeps the existing remote as "bob" and adds a second actor named "Ann" with PhotonServer.AddActor. It instantiates her five units to the left of the local player and sends her state. After a second of interpolation, it asserts that bob's object has not moved from where it was. Then it restores actor so the later checks for Robert's name and level still run against the original remote.